The department and staff maintenance pages have no UI-level test coverage. The warehouse page and the partner pages already have tests that drive the real form: they open the dialog, type a value, save, and then check the data layer. The department page (frmBumen) and the member page (frmMember) have nothing like that. A regression in their add, edit or delete handlers, or in the department page's duplicate-name guard, would go unnoticed. I want tests covering three things on both pages: adding a record, renaming it, and deleting it. On the department page, a second add with the same name must be rejected.

This test class already drives several maintenance forms through a shared helper, PartnerUi. It opens a page with Open, invokes a private handler with PartnerUi.Call, and feeds the modal dialog through PartnerUi.Run with a callback. The callback uses TypeAndClick to fill a textbox and press a button. Run appears to return whatever message boxes appeared, so an empty result means the action went through quietly. SelectRow picks a grid row by column index and expected text. The warehouse test uses this pattern, but frmBumen and frmMember don't, so their tsbAdd_Click, tsbEdit_Click and tsbDelete_Click handlers go unexercised.

For the department page, I read the grid from the private field dgvBumen. The first test adds "部门页甲" through the dialog's tb_name box and btnSave, and expects no messages. Adding the same name a second time should produce a message. That is the duplicate guard, and I assert the result is non-empty rather than pinning exact text, which I'd rather not couple to. Next I select the row by column 1 and rename it to "部门页乙". Then I check the data layer directly with TBumenManage.HasBumenName: the old name must be gone and the new one present. Finally I select the row again and delete it. I don't assert an empty message list on delete, because a confirmation prompt probably appears there and Run presumably answers it. The only thing I check after delete is that HasBumenName is false.

The member page needs a department to exist first. The member dialog probably requires one to choose from, so I create a TBumen directly inside FinanceTests.InTransaction, using CreateCode for its number and PartnerUi.Code as the project. Going through the data layer here keeps this test independent of the department UI test. For the member grid, I look up the column index by name ("MemberName") instead of hard-coding a number, since I'm less sure of that grid's layout. The dialog's textbox is txtName, and I verify with TMemberManage.ExistsMemberName.

On edge cases: I use names unique to each test so they don't clash with other tests sharing the same project code. Both tests delete what they create, so reruns start clean. The seeded department is left behind, though. That's probably acceptable as long as its name doesn't collide, but it's worth a look if tests ever check department counts. I also don't assert that the member page blocks duplicates, because I'm not sure it does.

No production code changes. The tests should establish four things on each page: add succeeds silently, rename replaces the old name in storage rather than adding a second record, delete removes the record, and on the department page a duplicate add surfaces a message.